Copying a managed array into native memory through NativeMarshaler breaks in a 64-bit process. Once the destination buffer lies above the 32-bit address range, the element addresses come out wrong and the writes fail or corrupt memory. The array-to-native copies need to work regardless of process bitness.

Both array-marshalling loops in NativeMarshaler build each element's target address as a new IntPtr from destination.ToInt32() plus the running offset, then hand it to Marshal.StructureToPtr. In a 64-bit process ToInt32 throws an overflow exception when the pointer does not fit in 32 bits, and in any case 32-bit arithmetic cannot hold a full native address. So any allocation above the 32-bit range breaks the copy. I'll use IntPtr.Add(destination, offset), which keeps pointer width on both bitnesses. Going through ToInt64 and back would also work, but IntPtr.Add says what is meant and needs no cast. Offset stays an int, which is what IntPtr.Add takes, so the accumulation of offset by size is unchanged.

The same ToInt32 pattern probably shows up elsewhere in this file or in related marshalling code, and those places still need checking. A test should marshal a struct array in a 64-bit process and read each element back at its expected offset, with an array long enough that the offsets reach past the first element.